The grid control class is called CustomDataGridView, but its own event handlers still carry the old "MyDataGridView_" prefix. The same holds in the hosting control, where the grid field is CustomDgv but some of its handlers are named "MyDgv_". This makes searching for a control's handlers unreliable and confuses anyone reading the code. Rename these handlers so that each one's name matches the class or field it handles, in both places, including any comments that mention them. This is a naming cleanup only. The grid's behaviour must not change.

CustomDataGridView subscribes four private handlers to its own events in the constructor: CellPainting, RowPostPaint, RowPrePaint and Resize. Dispose(disposing) unsubscribes the same four, next to clearing DataContext and ParentWPFControl. All four handlers are named MyDataGridView_*, which no longer matches the class. In the hosting control the grid field is CustomDgv. Most of its handlers already follow the CustomDgv_* pattern, such as CustomDgv_KeyDown and CustomDgv_ColumnStateChanged. Four of them, though, are still MyDgv_DataSourceChanged, MyDgv_Resize, MyDgv_Scroll and MyDgv_MouseWheel. A comment in the key handler also refers to MyDgv_Scroll.

I plan a plain rename so that each name states the class or field it belongs to: CustomDataGridView_* inside the grid and CustomDgv_* in the host. I'm not merging these subscriptions into overrides such as OnCellPainting or OnResize. That would change when the code runs relative to the base class and to outside subscribers, and the Resize handler keeps a first-resize-only state whose timing I don't want to touch. Bodies, signatures and subscription order all stay exactly as they are.

The risk is a mismatch between subscription and unsubscription. If the `+=` in the constructor or the `-=` in Dispose ends up naming a method that no longer exists, the build breaks. Since these are private instance methods in the same class, the compiler catches any name I miss. Comments are different, because nothing checks them. That is why I'm updating the "see MyDgv_Scroll" remark in the host's key handling. I still need to search the whole solution for any remaining "MyDataGridView_" or "MyDgv_" text, including designer files and docs. Reflection or string-based wiring would also break silently, so those need a look too, though it's probably absent.

No new behaviour needs a test. The useful check is that the grid still paints rows and cells as before. The first Resize should still reset the column auto-size mode. The host's custom vertical scrollbar should still follow keyboard, wheel, resize and data-source changes. A dispose test could confirm that, after disposal, raising Resize or CellPainting no longer reaches the grid's handlers.